Two straight-path movement problems need fixing. An asteroid given a zero direction as its placeholder path should stay still, but it probably ends up with an invalid position. In homing mode, the sign of the rate should decide the direction of travel, with a negative rate moving toward the target, and each step should be the size of the rate. Today the sign has no effect. Both bugs cause wrong or broken movement on screen.

The direction constructor calls Normalize on whatever vector it gets. For a zero vector, XNA's Normalize probably yields NaN components rather than zero. The asteroid's placeholder path then carries NaN into Center instead of "no movement". I'll normalise only when the direction isn't Vector2.Zero and keep zero as it is. That is simpler than special-casing asteroids at the call site, and it keeps the comment's promise. The rate is still forced positive with Math.Abs as before.

Homing mode has a sign bug. The direction is first scaled by -rate and assigned through the Direction setter, which normalises it, so only the sign of -rate survives. The step then multiplies by -rate again. The two signs cancel, so the direction of travel never depends on the sign of rate, and the old comment about rate squared is wrong. Multiplying by Math.Abs(rate) leaves the sign in the stored direction and the size in the step. I'll reword both comments to match. A test should check that a zero-direction path leaves Center unchanged and not NaN. It should also check that a homing rate of -3 moves 3 toward the target per step, and that +3 moves away.